Several COM control handlers in Module1 use placeholder local names such as ptr2, ptr3, num and num2. These names hide what the values are: a freeze counter at offset 68, a flags word at offset 72, a window handle at offset 80, status codes written to pdwStatus, an HRESULT that is collapsed to S_OK, and a type-info count. Anyone reading or reviewing the pointer arithmetic has to work out each meaning again. I want these locals to have descriptive names across every duplicated copy of the handlers, with behavior left exactly as it is.

These handlers appear several times in the file, in near-identical copies for different control types. Each one works on raw offsets from a base pointer. The FreezeEvents-style handlers raise or lower an int at ptr + 68 depending on bFreeze, then return 0. Another handler sets bit 128 in the int at ptr + 72. The GetWindow-style handlers read an int at ptr + 80 and write it to phwnd. They return 0 if it is nonzero and -2147418113 (E_UNEXPECTED) if it is zero. The status handlers write 8u or 1u into pdwStatus. The DoVerb case 6 calls lyv and turns any non-negative result into 0, while failures pass through unchanged. One handler writes 1 into pctinfo.

The trouble is readability, not behavior. Every local is named ptr2, ptr3, num or num2, so the meaning of each offset sits only in the comments, where there are any. In the verb case, num is reused for both the raw HRESULT and the collapsed value, which hides the point that the collapse is deliberate. I will rename by role. The +68 pointer becomes freezeCount, the +72 pointer becomes controlFlags, and the +80 value becomes hwnd. The status constant becomes status, the count written to pctinfo becomes typeInfoCount, and in the verb case I use hr and collapsedHr.

I could go further. I could fold the temporaries away, write *(int*)pdwStatus = 8 directly, or drop the redundant hr = collapsedHr reassignment. I could also replace the offsets with named constants or structs. I am not doing any of that now. Keeping the same statements with the same casts, unchecked blocks and control flow makes the change easy to verify: every line keeps its shape and only a name changes. Restructuring offsets into types would need confirmed knowledge of the full object layout, and I have not established that here.

In the freeze handler, both branches get the same name, freezeCount. That is fine because each declaration sits in its own block of the if/else, so the names do not collide in C# scoping. I need to check that none of the new names shadows a parameter or an outer local in the enclosing method. The methods take parameters like h, phwnd, pdwStatus, lprcPosRect and pctinfo, so hwnd and status look free. Even so, I should confirm that no other locals share these names in the same scope, since C# rejects that kind of local shadowing. The unchecked wrapping on the counter stays as it is, so overflow behavior is unchanged.

The rename has to be applied consistently to every duplicated copy: the three freeze handlers, the three flag setters, the GetWindow pairs, the status handlers and both verb-6 cases. That way the copies stay textually parallel and any future diff between them stands out. No other file needs to change, because these are method-local names and nothing outside the method can see them.

For testing, the existing behavior should be pinned. Toggling freeze up and then down should return the counter at offset 68 to its starting value. The flags call should set bit 128 and leave the other bits alone. A zero handle at offset 80 should still be written to phwnd, and the call should still return E_UNEXPECTED. A positive HRESULT from lyv in verb 6 should come back as 0, and a negative one should come back unchanged. The status outputs should be 8 and 1, and the type-info count should be 1. The main check is simply that the project compiles and those results are the same as before.